The tieback editor form still reaches the shared model state (general settings, design sections, rebar steel, project precision) through the old `ModelInfo` holder. The rest of the project is moving to a different holder for that state, and this form has to follow. Every recalculation handler in the form should read the same objects through the new holder and behave exactly as it does today. That covers yield strength, Fmax/Fall, free area and the section properties. If it does not follow, the form probably stops compiling or drifts out of step with the state the rest of the application edits.

The handlers in this part of `FRM_Tiebacks` all follow one pattern. Each one takes the edited value from a text box and stores it on `_tiebacks(L)`. Then, inside a Try block, it recomputes the values that depend on it. `YieldStrength` comes from `ModelInfo.RebarSteel(...).Ft(0)`. `Fmax` and `Fall` come from `TiebackFmax` and are rounded with `NumericConstants.GetInt(3)`. `Fmax` receives `ModelInfo.GeneralInfo()` together with a stress ratio looked up through `SteelCodes.CodeRecords(ModelInfo.DesignSections(AppState.ActiveDesignSection).MySupportSteelCodeULT)`, while `Fall` uses the same general info with the tieback's own `AllSTR`. The diameter handlers also compute `Astrand`. They then round `Afree` either to `ModelInfo.Project3D.GeneralInfo.Precision` or, in one place, to `NumericConstants.GetInt(17)`, and they call `Tieback_SetSxxZxxIxx(ModelInfo.GeneralInfo())`.

The need is a relocation of the shared state. The other partial files of this form and `FRM_AnchorDataBase` are switching from `ModelInfo` to `CountryLookup` for `GeneralInfo`, `DesignSections`, `RebarSteel` and `Project3D`. This file has to switch in the same step. Otherwise it either fails to build or reads a different object than the one the rest of the code writes. Which of those happens depends on whether `ModelInfo` survives, and I still need to check that.

I will replace each qualifier directly: `ModelInfo.X` becomes `CountryLookup.X` at every call site. A private alias or a forwarding property would hide the move in one spot, but it would make this form the odd one out next to its sibling partials, which will reference `CountryLookup` inline. The members I use keep the same names and shapes: `GeneralInfo()`, `DesignSections(...)`, `RebarSteel(...).Ft(0)` and `Project3D.GeneralInfo.Precision`. So I expect the new holder to expose the same types, and I will confirm that against its definition before relying on it.

Only the qualifier changes. `SteelCodes`, `NumericConstants`, `AppState.ActiveDesignSection`, the Try/Catch structure and all the rounding arguments stay as they are. That includes the `GetInt(17)` rounding of `Afree`, which differs from the `Precision`-based rounding in the other handlers; I am not touching that inconsistency here. The sibling partials index design sections by `AppState.SelectedLoadCase` or `UnitConversions.SelectedLoadCase` rather than `ActiveDesignSection`. That also stays out of scope.

After the edit I will search the whole project for any remaining `ModelInfo.` references, including the rest of this form's partial files, so that no handler keeps reading the old holder. I also need to check whether `ModelInfo` still exists. If it does, any leftover reference would silently read stale state rather than fail to compile. The `Project3D.bk` writes in `GetTiebackValues` and the `IsCalculated` resets are in the sibling file and move with it.

A test should open the tieback form on a loaded project and edit yield strength, the strand diameter, the internal diameter, `Efree` and `Efix` in turn. After each edit, `FallDisplayTextBox`, `FallTextBox`, `AfreeTextBox` and the Sxx/Zxx/Ixx boxes should show the same values as before the move, for the same input. It should also confirm that committing the form writes the tiebacks back into the project state that other forms read, so both sides point at the same holder.